Game tests can only enter the room once per test, because the helper that resets the engine and starts with the saved profile is private. New tests need to enter the room again, repeatedly. When they do, a start that follows an aborted daily test leaves Prof talking before the room's tutorial, so the state checks fail. Re-entering must reach the idle room reliably.

Today EnterRoom is private. It resets the engine, starts with "touch Anna", closes the tutorial with m_CloseButton if the control center is in WS_TUTORIAL, and then asserts WS_IDLE. The new play tests for chains such as Brain Workout need to enter the room over and over, seeding the dice each time until the chain holds only quick games. So EnterRoom has to become protected.

Re-entering the room exposes a timing problem. When the previous session left a daily test unfinished, Prof announces the aborted daily test on the start, and the tour probably only begins after he finishes speaking. The tutorial check then runs too early, sees the wrong state, and the WS_IDLE assert fails. I note Printed.Count before the start. If any line printed after it ends with the localized "Chars_Dailytest_Aborted" text, I issue "wait 3" before the tutorial check. Matching the localized string keeps this tied to what the player actually sees. The alternative is always waiting, which would slow every start. Tests should cover repeated EnterRoom calls reaching WS_IDLE, both with and without an aborted daily test. The header comment should also note that EnterRoom is a start again.